The dungeon message handler registers each of its ten impulse callbacks with an explicit cast to MsgHeaderDelegate. That cast is noise: it repeats at every call site and makes the list harder to read. If the delegate type changes, every handler file would also need editing. Registration should read as a plain mapping from a message name to a handler method. Each of the ten existing message names must stay bound to the same handler it uses today.

RegisterMessageImpulsions binds ten message names to handlers: "DUNGN:LIST_INFO", "DUNGN:STAT", "DUNGN:SCORE" and the rest. Each call casts its handler method group to MsgHeaderDelegate before passing it to AddMessageHandler. The handlers are static methods that take a BitMemStream by ref, ImpulseDungeonRunning being one. The cast was probably written because AddMessageHandler has several overloads, or takes a base delegate type, so a bare method group would be ambiguous or would fail to convert. I can't drop the casts here alone. First I need to check, and probably adjust, how AddMessageHandler is declared in the base class, which changes alongside this file.

I want AddMessageHandler to have a signature whose parameter is MsgHeaderDelegate. Then the compiler infers the conversion and every call site becomes name plus method. I prefer this to keeping the casts, or wrapping each handler in a lambda, because both of those push boilerplate into every handler file. The explicit delegate type should live in one place. Once the base class changes, other files that register handlers the same way probably need the same cleanup. Any of them that still cast will keep compiling, since the cast is still valid.

Two things can go wrong. If another AddMessageHandler overload has a delegate parameter with the same shape, a bare method group becomes ambiguous and the build fails. If a handler's signature drifts from MsgHeaderDelegate, a caller would get a compile error, just as it would with the cast. ImpulsedungeonRank's unusual casing stays as it is. A test should confirm that after registration, each of the ten message names dispatches to the same method it did before.